The T-SQL rules still use older enum values: categories like CodeSmell, the language TSQL, and a match type of CODE. The other rules in the set have moved to a shared vocabulary, so these ones group and filter inconsistently in reports. Rule 76, "Lines should not be too long", should report as a Maintainability rule for SqlServer and use plain text matching by default.

At present the parameterless constructor of VETSQLRule76 chains with VERuleType.CodeSmell, VERuleImpactLevel.Minor and VELanguage.TSQL. The full constructor defaults matchType to VEMatchType.CODE. The sibling rules 67, 68, 73, 75, 77, 78 and 79 are being moved the same way, with their defaults changing from CodeSmell, AntiPatterns, BestPractices or Category2. All of them now take Maintainability, SqlServer and Text as the default match type. Rule 75 also moves from Info to Information and from LINE to Regex. So this is a move to renamed or consolidated enum members, not a behaviour change meant only for this rule.

For rule 76 I keep Minor, active = true, the parameter object set through SetParameter, and TechDebt = 5. I change only the category, the language and the default match type. I should grep for any other callers that still pass CODE or TSQL explicitly. A test should check that a new VETSQLRule76 reports Maintainability, Minor and SqlServer with a Text match type, and that it still flags over-long lines as before.